The frequency reported at the trace maximum is slightly off. The marker index is converted to frequency with the wrong divisor, so readings come out shifted, for example about 105.005 MHz instead of 105 MHz. Peak frequencies should map exactly onto the analyzer's sweep points.

Right now the code reads the start frequency, stop frequency and point count from the analyzer. It turns the peak index maxnum into X_Maxvalue as start plus span times maxnum divided by (poitsnum − 2). An N-point sweep has N − 1 intervals, so index 0 should land on start and index N − 1 on stop. With −2 every index except 0 is stretched. The last point even lands past the stop frequency. The existing comment's example, 100e6 + 10e6·500/999 ≈ 105.005e6, shows the drift at mid-span. I'll change the divisor to poitsnum − 1 and rewrite the comment so it gives the exact 105e6 result.

The same formula shows up in another measurement file, and it needs the identical fix so the two stay consistent. One edge case: a single-point sweep would divide by zero. That is probably not a real analyzer setting, but it's worth keeping in mind. The rounding that follows runs after the lookup, so it stays as it is. A test should pin that index 0 gives start, index N−1 gives stop, and the midpoint of 1001 points over 100–110 MHz gives exactly 105 MHz.